Buying GlobalGiftCards in the shop misbehaves. The $75 and $300 cards are priced at fixed credit amounts instead of the usual USD-to-CC conversion. A card's PIN is read as a whole number, so a PIN that is not a plain integer can crash the purchase or voucher display. When the gift-card server request fails, the player sees no message.

In `ShopAPIServer`, the switch on `usd` sets the 75 case to 75000000 and the 300 case to 30000000, while the default branch computes `Mathf.Round(usd * CC_USD)`. Those two fixed figures don't follow the conversion rate, so I'm replacing them with the same rounded conversion the default uses. The success handler calls `int.Parse(l["pin"].Value)`. That throws on any non-numeric PIN, drops leading zeros and can overflow. The PIN is only ever shown to the player, so I'll keep it as the raw string. `MainMenu_Controller` parses the PIN the same way when it builds voucher rows, so it changes too and puts the string straight into the row's text.

The failure delegate currently logs `response` rather than its own `respFail` argument, so the actual server error is lost. I'll log `respFail` and also call `ShowMessage` with it, so the player learns the gogift request failed. Tests should check that the $75 and $300 prices equal the conversion result, that PINs with leading zeros or letters display unchanged on both screens, and that a failed request shows an error message.